The advert picture control loads its ads on a background thread, and nothing there guards against failure. If the ad request throws, an entry in the reply is malformed, or preparing the images fails, the exception escapes the worker thread. That can take down the whole application over a banner it could simply skip. The control should instead keep its default image and write the error to the log. The image download helper should also release its web client after each fetch, so that repeated loads do not leave resources waiting for the finalizer.

The method that fills the control queues a delegate on the thread pool. That delegate calls EventApi.AddRequestAD, parses each entry with JObject.Parse, wraps it in a SourceItem, sets rollNum, calls GetAllImg, and then uses Dispatcher.Invoke to run Begin. None of this is inside a try. An exception thrown on a thread pool thread is unhandled, and an unhandled exception normally ends the process. So one bad network reply or a malformed entry is enough to crash the client. Dispatcher.Invoke also rethrows an exception from Begin on the calling thread, so a failure inside Begin lands in the same place.

I will wrap the whole body of the delegate in one try/catch that logs ex.Message through loger.Instance.Error, the same way the QR code code in this change now logs its failures. I prefer this to guarding each step separately, because every failure point leads to the same outcome: keep the default image and log it. One edge case matters. If parsing fails partway through the loop, sourceList may already hold some items while rollNum stays at its old value, and Begin is never reached. The control then shows the default image, which I think is acceptable, but the partial list remains. Null handling stays as it is: a null reply adds nothing, and an empty list never starts the roll.

In the image download helper, the WebClient is created without ever being disposed. Putting it in a using block that encloses the MemoryStream using disposes it once the inner MemoryStream block ends, and the existing try around it stays unchanged. A test should make AddRequestAD throw, or return an entry that cannot be parsed. It should then check that the process survives, an error is logged, and Begin is not called.